The test that runs CancelWhileReadingAndWhileSaving in a process of its own sometimes never finishes under Mono. At times the abort lands on the Error box of the cancelled save, which stays listed as open while the next message box is never listed, so the child waits for ever. Mono also occasionally crashes in its own native code. The test should no longer hang or fail because of these Mono faults. It should still fail on a real error in the cancel logic. The cancel during saving should reliably land while the save is under way.

Right now the test starts the child process once, reads standard error with a blocking ReadToEnd, waits for exit with no limit, and asserts an exit code of 0. When the child hangs, the blocking read never returns, so the whole test host hangs with it. When Mono aborts itself after a native crash, the exit code is 134 and the test fails, even though our code did nothing wrong. I want a bounded wait and a retry. I will read stderr with ReadToEndAsync so the read cannot block the wait. I will call WaitForExit(60000) and kill the child if it is still running. A run that was killed or ended with 134 counts as a Mono fault, and I start again, up to three attempts. Any other exit code is asserted against 0, with the captured stderr as the message. If all three attempts are faults, the test fails with a clear message rather than passing silently.

I think the hang gets more likely when the save cancel fires at the very instant the bar first reaches its maximum. The predicate bar.Value == bar.Maximum fires on the first poll. I will make it fire only on the tenth poll that sees a full bar. That is about a tenth of a second later, if polling runs at that rate, which I should confirm in CancelGo. By then the last sheet is done and the save, which takes seconds, has begun, so "Error" is still the expected answer.

The doc comment on the test should explain the retries and the 134 code, so nobody reads them as hiding real failures.